The role update control client parses the role's published channel file inline, duplicating logic that lives elsewhere and ignoring any validation it adds. The control-channel name and installation id should be read the same way the rest of the server reads published channels, so the two cannot drift apart.

Right now SendAsync in RoleUpdateControl opens channel.json under roleDataDirectory itself. It parses the file with JsonDocument, digs out the "Control" property, and builds a PublishedChannel from its "name" and "installationId". That hard-codes the file name and the JSON shape here. Any error handling, such as a missing file, a missing property or a null name, is whatever the raw parser throws. The project already has PublishedChannelFile, which takes the role data directory and reads a channel by PipeKind. Calling its Read(PipeKind.Control) keeps one source of truth for the layout, and the using-scoped document goes away too.

One thing I still need to check is that PublishedChannelFile.Read returns the same PublishedChannel type that WindowsChannelClient.ConnectService expects. I also want to know what it throws when the entry is absent, since callers here may have relied on KeyNotFoundException from GetProperty. A test should pin down that a channel file written by the server is read back through this path with the correct name and installation id for the Control pipe.